In FillInRegressionMatrix, the local variable that holds the column count of the regression matrix is named numRows. The comment even has to explain "named numRows". The name should say what the value is, so readers stop mixing up rows and columns when they work on the two-way ANOVA regression setup.

FillInRegressionMatrix works out (a-1) + (b-1) + (a-1)(b-1), which is ab - 1. It uses factorA_.NumberOfLevels and factorB_.NumberOfLevels, then passes the result as the second dimension of the new DoubleMatrix. The row dimension is data.Rows. The value is the number of columns, but the local is called numRows, and the comment carries a parenthetical to warn about this. A name that needs an apology in a comment is an invitation to bugs. Someone could later use it as a row count, for example when sizing observations_, which is data.Rows long.

The fix is only a rename: numRows becomes numCols at its declaration and at its one use in the constructor. The "(named numRows)" remark comes out of the comment. The arithmetic and the matrix shape stay the same, so behaviour does not change. Any test that checks regressionMatrix_ has data.Rows rows and ab - 1 columns should still pass unchanged. This goes with the similar naming and tidy-up work in the Spearman and constructor code.